Reading an XML file back does not give the text that was saved. Any value containing an escaped character, such as an ampersand, quote, apostrophe or angle bracket, or a numeric reference like &#65;, comes back wrong, so player names and settings are corrupted after a save and reload. The XML code also still lives under the old ZendeVan namespace while the rest of the app now uses GSystem. On Android, the help pages cannot be found and the platform services are not registered. Values should read back exactly as written, and help should load from the app's bundled assets.

The entity decoder in GXmlNode walks the source string with an index i. When it meets '&' it tries each known entity through CompareStrings, but it passes the whole pSrc every time. That compares the entity name against the start of the string, not the text right after the ampersand. A match is therefore almost never found in the right place, and an entity can "match" only when the string happens to begin with its name. Every comparison needs to look at the text from i + 1, so I use pSrc.Substring(i + 1). I still need to check that CompareStrings behaves when that substring is shorter than the requested length, such as an ampersand near the end of a value.

The numeric branch has several faults of its own. It tests pSrc[i] == '#', but i still points at the '&', so the branch never runs. Inside it, the digit loop reads pSrc[0] instead of pSrc[i]. It appends val as an integer, which writes its decimal digits rather than the character. It also has no bounds checks. I want to test i + 1 for '#' and skip two characters to reach the first digit. The loop should stop at the end of the string as well as at a non-digit, accumulate from pSrc[i], and append (char)val. The fallback branch should also cast ch to char, as the plain-character path already does. Otherwise ch, which is probably an int here, would be appended as digits.

How i ends up depends on the enclosing loop, which probably advances i after each character. The named entities leave i on the last character of the entity and rely on that advance, so the numeric case must do the same. If it stops on ';', leaving i there lets the loop step past it. If there is no ';', or the string ends, I step i back by one so the character that ended the digits gets handled on the next pass instead of being dropped. The loop header still needs a look to confirm it works this way. An ampersand followed by something unknown, or a bare '&' at the end, should still come out as a literal '&'.

The namespace rename from ZendeVan to GSystem runs across the project. Here it means changing the namespace declaration and the using, and replacing every ZendeVan.CompareStrings call with GSystem.CompareStrings, including in the closing-tag check and the tag and value lookups in the node search. Name lookups elsewhere are meant to compare the same way, ignoring case, so this keeps them consistent.

For Android, the help pages are bundled as app assets, so I add a BaseUrlDroid implementing IBaseUrl that returns the Android asset root. The platform classes in PrireTor.Droid are plain classes, so the shared code can only find them through Xamarin.Forms' DependencyService. I register PackageNameDroid, AndroidKeyboardClick, AndroidForceKeyboardDismissalService and BaseUrlDroid with assembly-level Dependency attributes. That is simpler than registering them by hand at startup in the activity.

A test should round-trip a value through save and load and require it to come back unchanged. The value should include an apostrophe, an ampersand, double quotes, angle brackets and a literal "&#65;". The writer probably escapes that last text's ampersand, so the reader must turn "&amp;" back into '&' and not go on to treat "#65;" as a numeric reference. It would also be worth adding a direct check that a real numeric reference, with and without its closing ';', decodes to the right character without losing the character that follows it.